When the MetaDraw control draws a picture unit, the image file under the meta directory stays locked for as long as the image is in use. Users then cannot replace, edit or delete those image files while the application is running. The drawing should work without holding the file open.

DrawImage builds the path from AppUtils.GetAppPath(), _metaDirectory and drawUnit.ImageFile and passes it to Image.FromFile. GDI+ keeps the file handle open for the lifetime of the Image returned by FromFile. Here that image is handed to _drawArea.LoadPicture and its Size is used to place the PicObject, so it lives a long time. That is the cause of the lock.

My fix is to read the whole file with IO.File.ReadAllBytes, wrap the bytes in a MemoryStream and call Image.FromStream. Nothing touches the disk file after the read returns. I don't dispose the stream, because GDI+ needs its stream to stay alive as long as the image does. An alternative is to clone the image into a new Bitmap and dispose the original, but that changes the pixel format and costs a copy. The check on _objectList and the PictureSource.FromFile argument stay as they are, though I should probably confirm LoadPicture does not reopen the file itself. A test should show that the image file can be deleted or overwritten right after DrawImage runs.